When an AttackableOldDropPod is reused for another life, it lands in the wrong place. Its landing spot is re-read from RenderableRoot's current position, which the previous fall left offset. Every life should land at the position authored for RenderableRoot, no matter how often the pod is respawned.

Right now the setup code, the part that computes m_fFallRate and then resets the door animation and activates RenderableRoot, samples RenderableRoot.transform.localPosition into m_vLandingPos every time it runs. The fall works by offsetting the root's y. That means the first life reads the authored position, but a later life on the same instance reads wherever the root was left: mid-fall, or offset in some other way. The landing spot drifts, and the drop starts from the wrong height.

I want to capture the authored position only once and then restore the root to it at the start of each life. A bool guard does this. A sentinel value would not work for a Vector3, because a zero position is legitimate, and the guard keeps the read lazy. The first run behaves exactly as it does today. The fall code probably still starts from m_vLandingPos plus its y offset, which needs a check. A test should run two or more lives, interrupting the fall part way, and assert that each life ends at the authored local position.